When the advanced parameters are saved, the GPIO section reads the pin counts into two locals whose names do not say which count is which. The second name even suggests a pin index. The names should say that the first value is the number of input pins and the second the number of output pins. Then the "Gpio number" key and the GpioIn loop can be read correctly, and someone reading the code will not mix up the two counts. Saved output must not change.

HE201.GetNumberOfGPIO fills two out parameters, and today they land in gpio_num and gpio_pin. If the call fails, both are set to 1. The first value then goes into the dictionary under "Gpio number" and bounds the loop that writes "Gpio In0", "Gpio In1" and so on. Only the first value drives GpioIn, so it is the input count. The second is probably the output count. The name gpio_pin reads like a single pin, which hides that. I rename them num_gpio_in and num_gpio_out and keep the order of the out arguments, the fallback of 1, the key name and the loop bound exactly as they are. That keeps the persisted keys and their count the same.

The existing comment about at least GpioIn[0] being written, and about GpioIn needing at least as many elements as the key records, still holds. I leave it alone. Whatever loads these keys should read "Gpio number" as the input count. That is worth checking, but it needs no change here. A test should confirm that the saved dictionary still has "Gpio number" equal to the input count, and exactly that many GpioIn entries, both when the read succeeds and in the fallback case.